The single-instance start of the main program is covered only at the level of the argument hand-over. Nothing tests the full path. The main window should open its startup files, and when a later start hands over more files, those should open in the running window and the last one should become active. When the window closes with session saving on, the open files should be stored as the last session. A regression here means users lose files they double-clicked or lose their session, so an end-to-end test of this flow is wanted. It must also run reliably under Mono.

The existing MainProgramTests class only checks that a later start's arguments arrive as full paths when the files exist and unchanged otherwise. It never builds a MainForm. So nothing pins down what Program does with those arguments, what the window opens at startup, or what is written to the LastSession setting on close. I want one test that walks the whole flow. It creates a temporary .koo and a .csv file, sets Program.Options.LangId to "en" and Settings.Default.SaveSession to true, then shows a MainForm whose StartupFiles holds the .koo. It checks GetOpenedFiles after pumping messages with Application.DoEvents.

Program keeps the running window in a private static _mainForm and receives later starts in a private static SingleInstanceCallback. I set the field and invoke the callback by reflection rather than widening their visibility only for a test. The callback really runs on the instance manager's thread, so I call it from Task.Run. Meanwhile the test thread keeps calling DoEvents until the task completes, since the callback probably marshals onto the UI thread and would hang if the form's thread were not pumping. Afterwards the opened files should be the .koo then the .csv, and the active FileWindow's Format should be "CSV". That pins down that the handed-over file opens and takes the focus.

On Close the form should be disposed. A fresh Settings instance, not Settings.Default, should read back both paths from LastSession, which proves the session was actually persisted and not just held in memory. The temp directory is deleted at the end.

Mono's Windows Forms cannot hold windows from two test threads at once. So the class goes into a "main window" collection whose definition disables parallelization, and the other window tests probably belong there too. There is a related point on the form side. The dock panel keeps documents in its own panes and does not treat them as MDI children, because the MDI document style shows nothing on Mono. So MainForm needs an MdiChildren that reads dockPanel.Documents, and GetOpenedFiles probably relies on it. I'll verify that this new member is what the existing callers actually use.